The world map view declares throwaway locals named `flag` in several places. Each holds the result of a boolean check and is read exactly once, in the next line's condition. The name says nothing, so readers have to look back to see what is being tested. I'd like those conditions to read directly as the check they perform, with no change in behaviour. The radar view has the same pattern and should be tidied in the same way.

Right now, `WorldMapInitComplete` stores `SpawnPoolReference.Current.HasInitPrefabPool()` in `flag` and then tests `!flag && PlayerModel.PlayerData.IsInitWorld`. Three viewport loops do something similar. Two walk `_generatedBuildingCache.Keys` or each layer's keys and queue coordinates for removal. The third skips waypoints. Each stores `CheckPointInViewport(coord, leftTopAndRightBottom)` in `flag` and branches on `!flag`. Nothing else reads these locals. The radar cell's two `IsCanShowByType` checks follow the same shape. The name `flag` hides the meaning of the test, so I want to put the calls straight into the `if` conditions.

I could give the locals descriptive names like `inViewport` instead. But each value is used exactly once, right next to where it is computed, and the method names already say what is being checked. Inlining is therefore shorter and just as clear. Behaviour stays the same. Each call still runs exactly once and in the same order. In `WorldMapInitComplete`, `HasInitPrefabPool()` is still evaluated before `IsInitWorld`, because `&&` evaluates left to right. So any side effects or exceptions, if there are any, happen exactly as before. The removal lists are built the same way, and the waypoint `continue` fires under the same condition. No new tests are needed. The change is purely cosmetic.